The main form of the calibration tool has several meaningless names: the static serial interface field is called s1, the thread that shows the loading screen runs a method named test, and two button handlers still carry designer defaults (button2_Click_1 for "Log-File speichern", button3_Click for "Setze unteren Bereich auf 10% LQ"). The loop condition in the loading method also compares a negated flag to true. This makes the form hard to read and maintain. Everything should get descriptive names matching its purpose and buttons, with behaviour left exactly as it is, and the tests should keep passing.

The form keeps one static SerielleSchnittstelle in a field named s1. Every command goes through it, from the router search via norrabexSystemFinden to the many sendWithCRC calls for mode switching, starting and stopping the mirror, the Konfig and Anwesend buttons, the continuous query and the calibration values. On startup two background threads are launched. One is called tSP and runs a method named test, which shows the loading screen and then waits in a loop. The loop keeps running while SpiegelAuswertung.spiegelZaehler is at most Modul.AnzahlAngeschlossenerModule and "!threadBeenden == true". The other thread is the SystemAuslesenThread.

None of these names says what the thing does. s1 hides that it is the serial interface. test and tSP hide that this is the loading-screen thread; the comment above it even says "StatusProgrammierung". button2_Click_1 and button3_Click are leftovers from the designer, and the buttons themselves are already called btnLogFile and btn10ProzentSetzen. The "== true" on an already negated bool is redundant noise.

I rename the field to serielleSchnittstelle and test to ladebildAnzeigen, with the thread variable as ladebildThread. The handlers take the names of their buttons, btnLogFile_Click and btn10ProzentSetzen_Click, in the same way btn100ProzentSetzen_Click and btnKonfigModus_Click are already named. The condition becomes "&& !threadBeenden", which is logically the same. I do not touch the byte frames, pauses or thread settings. I also leave the German comment on the thread in place, and the IsBackground flag stays true. A deeper clean-up is not the job here, such as turning the static field into an instance field or changing how threads are started. That would change behaviour, and the tests would then have to reach the field in a different way.

Renaming handlers only works if the designer file follows. Its Click wiring for btnLogFile and btn10ProzentSetzen has to point to the new method names, or the build breaks. Every use of s1 in this file must change too, otherwise it will not compile. That includes the router search, the mirror methods, mode setting, the continuous query near modulAdressGlobal and the sending of the min/max AD values. I should probably search the project for any other reference to s1, test or the old handler names before I finish.

The tests reach into the form by reflection, using strings. The calibration theory passes "button3_Click" as an InlineData value. The log-file test calls Antworten with "button2_Click_1". The serial tests fetch the field with Feld<SerielleSchnittstelle>("s1"). The compiler does not catch these; they fail only at runtime. So all of them must be changed to "btn10ProzentSetzen_Click", "btnLogFile_Click" and "serielleSchnittstelle". In the reconnect test I also rename the local variable s1 to schnittstelle, so the old name is gone entirely.

The existing tests should pin down that nothing changed in behaviour. The 10% calibration must still write the minimum LQ and AD low/high values. The log-file button must still answer "Log-File gespeichert!" and create a file matching the 05-Buero pattern. Reopening the connection must still report each receive exactly once. A direct norrabexBefehlSenden through the renamed field must still return a reply starting FF 23 01 06 88. If all of these pass with the new names, the reflection lookups match the real members and the renaming is complete.